Two problems in MDF-e emission need fixing. Container seals are never written: for each cargo unit the seals reader is advanced once and nothing is output. The manifest therefore reaches SEFAZ without the container's seals, and the reader's position no longer lines up with later documents. Each container should carry exactly the seals belonging to its document. Second, when reading a manifest fails before the message has started to be written (for example, a null cargo value), the error handler itself breaks. The user should instead see the send error, and the manifest should stay in typed status.

Inside the cargo-unit block, after `idUnidCarga`, the code just calls `dadosMDFe.reLacUnidCarga.Read()`. It writes no `lacUnidCarga` element and moves the seals reader forward one row whether or not that row belongs to the current `seq_nfe`. The transport unit's seals already follow a forward-only rule. While the row's `seq_nfe` matches `reNFe["seq_nfe"]`, they write `<lacUnidCarga><nLacre>…` and read on. At the first foreign row they stop and leave it for the next document. I'll apply the same rule here. I'll guard with `HasRows`, use `TemLinha` to check for a current row, and record each `Read()` result in `linhaAtual` so the next document knows whether the reader still has a row. I'm reusing these helpers rather than writing a second pattern, because the readers are shared across documents, and a break that consumes the foreign row would lose that row for the next document. As far as I can tell this relies on the seals query being ordered by `seq_nfe` in the same order the documents are visited. That is probably already true, given the transport-unit loop, but the query still needs a look.

The catch block in `envia()` calls `sw.Flush()` and then reads `st` back to log the XML generated so far. If the exception happens before the writer exists, `sw` is null. The handler then throws a NullReferenceException, which probably masks the original error and bypasses the normal failure path. I'll wrap the flush, read-back and "xml gerado" log in a `sw != null` check. The first `GravaLog` of the exception still runs, and the method still returns false.

A test should set `vcarga` to null on an inserted manifest and call `enviaSefaz`. It should then assert that a message starting with "Erro no envio de MDF-e" appears and that the status stays 1. For the seals, I'd also want coverage showing that two documents, each with its own container seals, get only their own `nLacre` values.